In the editbox tab-completion options, the "cycle empty tabcomplete" checkbox shows the wrong state when the panel opens. It reflects the "use tabcomplete" setting instead of its own. The checkbox should show the real saved value of its setting, so users see and keep what they actually chose.

When the options panel loads its values, it sets editBoxTabcompleteTab.CycleEmptyTabcomplete.Checked from Options.General.UseTabcomplete. The very next statement reads the same UseTabcomplete setting into the UseTabcomplete checkbox. So both boxes show one value, and the cycle-empty box never shows its own state. This looks like a copy-paste slip. The fix is to read Options.General.CycleEmptyTabcomplete for that checkbox. The other assignments near it, such as TabcompleteVariables and FirstWordPrefix, already read their matching fields and can stay as they are.

I still need to check that Options.General has a CycleEmptyTabcomplete member. I also need to confirm that the save path writes the checkbox back to that same field and not to UseTabcomplete. If the save path is wrong too, the setting would not round-trip. A test should set UseTabcomplete and CycleEmptyTabcomplete to different values, load the panel, and check that each checkbox matches its own setting.